In the screenshot overwrite test, the fake home path is built twice: once to create the Documents folder and again when it is passed to Play.Run. The two copies could drift apart without anyone noticing. The path should be written once so the test stays correct.

The test Overwriting_a_screenshot_in_another_folder_replaces_the_old_file makes a data folder, creates home/Documents under it, and then runs a script. The script saves pose_sd into My Documents at a larger size and then overwrites it at a smaller size. The home path is written twice, once as Path.Combine(data, "home", "Documents") inside the CreateDirectory call and once as Path.Combine(data, "home") as the home: argument to Play.Run. The test only means something if both refer to the same folder. If one is edited and the other is not, the game would write to a different home, and the assertions on documents would fail for a confusing reason or stop testing what they claim to test.

I'll pull the path into a local home variable, build documents from it, and pass the same variable to Play.Run. This is a refactor only. The script, the (1280, 720) size check on pose_sd.png and the check that no png is left in data all stay as they are, and the test behaves the same. No other code needs to change.